The AD data validation uses a misspelled, unclear counter name ("watarAgeComp") for the number of water age components. Related validation code nearby has similar typos and vague names. Please clean these up so the code reads clearly, without changing any diagnostics or behaviour.

In the AD validation method, a local counter goes up for each component whose EumQuantity item equals WaterAgeEumItem. If it ends above 1, the method raises the "AD_WAR_TooManyWaterAgeComp" warning and passes the count as the argument. The variable is called watarAgeComp, which is a typo and does not say it is a count. I am renaming it to waterAgeComponentCount. The logic, the `> 1` threshold and the warning key stay exactly as they are. This is a local rename in one method, so nothing outside it depends on the name.

The same cleanup covers the sediment transport code. There, isCohesiveTyoeOfComponent and isNonCohesiveTypeOfComponent in HasSuspendedComponents become names that say what each flag checks. A raw `(eumItem) 100461` cast also gets a named enum member, which probably maps to the same value; that is worth a quick check. No test needs to change. The existing validation tests should still show one warning only when two or more water age components exist.